Cache and data-provider descriptions across the solution name their lifetime in several different ways: Singleton, Applicative, ApplicationDomain, ApplicationDomainWide, Global. Nothing makes clear whether these mean the same thing, so it is hard to know how long a cached object lives. We want every description to use one application-wide scope name, so the lifetime reads the same everywhere.

In the Partenaires provider, three descriptions take ObjectScope.Singleton: the DefaultDescription of PartenairesBusinessDataProvider, the PartenaireCFGIP cache keyed by Guid, and the cache holding each partner's latest AdhesionVisaFiscal. Elsewhere the same intent appears as Applicative, ApplicationDomain, ApplicationDomainWide or Global. One comment on a Global cache says its lists outlive any one provider instance until ClearCache is called, which is the behaviour I want to keep. I am settling on ObjectScope.Application as the single name. That keeps the lifetime application-wide rather than narrowing it to a request or a session, and it fixes the vocabulary.

This edit has to cover every call site, not just this file, and the enum definition needs a look. If the older members stay, any code that compares scopes or switches on them must treat them all the same way. If they are deleted, every remaining reference has to change or the build breaks. A test should confirm that two provider instances under the new scope see the same cache contents, and that ClearCache still empties it.